When I delete a copy action in the editor, it is removed from the solution's configuration file, but it stays in the editor's list of copy actions. The list should drop it right away, so the editor and the file agree without a restart.

The delete method finds the CopyAction elements in the configuration file by name. It removes each one whose source matches, or any one with that name if the model's Source is empty or the element has no source attribute. Then it marks the solution as pending and returns Success. It never touches the in-memory list that ICopyActionEditService.GetCopyActions(solution) returns, and that list is what the GUI shows. So the deleted action probably still appears until the list is rebuilt.

The fix is to remove the model from that list once the XML removal is done, resolving the service through serviceProvider. Remove works by the list's own equality, probably by reference, so it depends on the editor passing the same instance it got from the list. I should check that before relying on it. A test should delete the seeded CopyOrder action and then assert that it is gone from GetCopyActions and also missing from the saved file.